In the CAD import wizard page, the code that sets up the attribute combo boxes for the door block and the window block is hard to read. In both blocks, the local binding sources are named "door" and "window", even though each pair is really the height source and the vertical-offset source. In the window block, a variable called "door" feeds the window height combo. This misleads anyone maintaining the page about which combo is bound to what. The names should say what each binding source is for, and the wizard's behaviour must stay exactly as it is.

The page builds its combos the same way for the door block and the window block. For each block it creates two separate BindingSource objects over that block's Attributes list. The existing comment explains why: the height combo and the offset combo need independent current positions, so that moving one does not move the other. The code then sets ValueMember to "//" and DisplayMember to "TagString". Finally it binds each combo's Value to the model, using paths such as "DoorBlock.HeigthAttribute" or "WindowBlock.VerticalOffsetAttribute". The logic is sound. The trouble is only the local names. The first source in each pair is called door and the second window, which never matches its role. In the WindowBlock branch, "door" ends up as the DataSource of cmbWindowHeigth, which reads like a bug even though it isn't one.

I will rename the locals to heightBindingSource and offsetBindingSource in both branches. The names describe the role within the pair, and they make the comment about independent positions easier to follow. Each pair lives in its own if-block scope, so reusing the same two names in both branches does not collide. It also keeps the two blocks visibly parallel.

I could instead factor the duplicated setup into a helper that takes a block, two combos and two property paths. That is a bigger change. It would also move the binding-path strings around, and I would rather not touch them in a readability fix. The combo field names, including the misspelled cmbDoorHeigth and the "HeigthAttribute" paths, stay as they are. They probably match designer fields and model properties, and changing them would spread beyond this file. No other code refers to these locals. A test, or a manual check of the wizard, only needs to confirm that the height and offset combos for both doors and windows still select independently and still write back to the correct model attributes.